Some button handlers in the manager script name a local variable `gameObject`. That hides the component's own `gameObject` property, which makes the code easy to misread and can trigger shadowing warnings. The account, reprint and cancel dialog handlers are affected. In the bet-submit routine, the serialized stake list sits in a variable called `value`, which says nothing about what it holds. I'd like these locals to have clear names that don't collide with anything. Runtime behaviour must not change: the same dialogs, the same IDs, and the same posted `playData`.

btnAccountClicked, btnReprintClicked and btnCancelClicked each do the same thing. They play a sound, instantiate a dialog prefab under DialogHolder into a local named gameObject, and call setGameID on the dialog's component, passing gm_id plus slote_id and isGameStart where needed. Because the class is a MonoBehaviour, that local name hides the inherited gameObject property. Inside these methods, "gameObject" means the new dialog, not the manager's own object. Today that is harmless. But a later edit that meant the manager's object would quietly act on the dialog instead, and tools can flag the shadowing.

I'll rename the locals to obj. I considered chaining Instantiate straight into GetComponent and dropping the local. I'm keeping a named local so the three handlers stay parallel and easy to extend. In the submit routine I'll rename value to jsonData, since it is the JSON form of playedGameList.ToArray().

The comment there says serialization must happen before btnResetClicked clears the list. So the rename must not move that statement. The form field key "playData" and the request URL stay exactly as they are. All these names are method-local, so nothing else should need to change. A test, or a manual check, should confirm two things. Each dialog still receives the correct gm_id, slote_id and isGameStart values. The posted playData still contains the stakes that existed before the reset, not an empty array.